Exporting data from a SQL Server table read from the database doesn't work properly. The export wizard and other data tools treat the table's owner as its database and its name as schema-qualified. Our table object gives them the schema and bare name instead. Exports should read the table's rows from the database it belongs to, even when the connection's own database is a different one.

Today SqlTable satisfies IDbTable's Name and Owner through what it inherits from SchemaObject. As an object, Owner is its schema and Name is its bare name. The data tools expect something else: a database in Owner and [schema].[name] in Name, as a hand-built IDbTable with Owner "Shop" and Name "dbo.Orders" would supply. A table read from the database therefore probably sends the export to the wrong database and an unqualified table. I'll implement IDbTable.Name and IDbTable.Owner explicitly. Name returns QuotedName. Owner returns Database.Name, else the connection's database, else null. This keeps the object view intact for the code that uses it. I'm not redefining Owner on SchemaObject because that would break those callers.

Code that built the table name from IDbTable.Owner and Name now has to read the IDbObject SchemaName and Name. That covers GetTableName and the table-data scripter. The metadata provider must set Database on each object it reads, or Owner falls back to the connection. The wizard test should read Orders from "Shop" over a connection whose catalog is master. It should then check two things: the rows are selected from [dbo].[Orders], and every USE in the log is USE [Shop].